When a reader returns to a product page from the reader, the header buttons such as the favourite button stop following the busy state. While the view model is busy they stay enabled, so a tap can start a second action mid-operation. They should enable and disable with the busy state every time the page appears, not only on the first appearance.

The busy state reaches the header through MessagingCenter: the view model sends "IsBusyChangedMessage" with a boolean, and the header's buttons should switch IsEnabled from it. The failure only shows after a disappear/appear cycle, which is what going to the reader and back does. So the subscription is probably dropped when the page disappears and not restored when it appears again, or it is tied to a one-time setup. I still need to check where ProductPage or ProductPageHeaderview subscribes and unsubscribes. The fix should re-subscribe on every appearance and avoid stacking duplicate handlers across repeated cycles, so subscribe and unsubscribe should pair with appearing and disappearing.

The test in the ProductPage tests pins the real sequence. It builds the page with a SingleProductViewModel, sends appearing, disappearing and appearing again, then sends the busy message with the view model as sender. It finds the single ProductPageHeaderview in the tree and asserts that its "FavButton" ImageButton is disabled. It needs the Xamarin.Forms and RalvaLio.Pages.PageContent usings.